The report tests fake a COM-converted logger by subclassing the parameters class and forcing the "converted from COM" check to return true. A real logger never looks like that. It is a plain parameters object whose model value marks it as converted. So the COM-layout PDF and Excel tests do not exercise the path a real logger takes. They also tie the production class to staying overridable just for tests. The tests should build a COM-converted logger the same way the program meets one: through its model number. The USB cases should read the same as before.

Today the test helper `Logger` takes an already-constructed `USBParameters` and fills it in. It sets the model value (0x133 by default), calls `FixSensorType`, and sets the serial number, the readings and the limits. The USB tests pass `new USBParameters()`. The two COM tests pass `new ComLogger()`, a private subclass whose only job is to override `IsConvertCOMToUSB` to return true. Every caller therefore has to build the object and then hand it back, and the COM case depends on a type that exists only in the test file.

That override is the weak point. Whether a logger is laid out as COM should follow from what the logger is, and the model value is what the helper already sets to describe it. A subclass that lies about one method skips whatever the real check looks at. If the report code copies, serializes or compares these objects, a foreign runtime type could also behave differently from a real one. I'd rather a COM-layout test fail because model handling is wrong than pass because the method was patched over. The override also forces `IsConvertCOMToUSB` to stay virtual for the sake of tests.

So I make `Logger` construct the `USBParameters` itself and take only the serial, the count and an optional model. A COM-converted logger then becomes `Logger(serial, count, 0x41)`. I'll confirm that `IsConvertCOMToUSB` really reports true for model 0x41 after `FixSensorType` has run. If it doesn't, the two COM tests would quietly fall back to the USB layout. Their assertions check only for the serial and values such as 27.5, which appear in both layouts, so they might still pass and hide the mistake. The summary comment on `Logger` should say that 0x133 is a USB logger and 0x41 a converted one, so nobody needs to look this up again.

Dropping the object parameter rather than keeping both overloads is deliberate. No caller needs a custom subclass once the model drives the layout, and one shape keeps the call sites short. Every call site changes: the PDF USB and COM tests, the four Excel tests, the TXT test, the ELT archive test, and the message-handler test that builds a list of loggers. That last test still adds a bare `new USBParameters()` for its negative case, which is intended: it wants an empty logger, not one made by the helper. The ELT test serializes the helper's object with `BinaryFormatter`, and it keeps doing so with a plain `USBParameters`.

The edge cases stay as they were. The 66000-reading logger still spills onto a second sheet. The Excel COM test still pushes `Value2` on row 2 to 80, above the 70 % limit, and recalculates, so that the alarm time per sensor shows up. The TXT test still expects either all six readings or only the two outside 10..25 °C. Since the helper's defaults are unchanged, these expectations carry over as they are.

What the tests should pin down is that the layout choice follows the model: a 0x41 logger produces the COM-style PDF and Excel output, and a 0x133 logger the USB one. If the current assertions can't tell those two apart, a later check on something layout-specific would make that pin real, instead of one that only looks right.